The loader checks whether the current language is English by casting `localized.local` to an int and comparing it with 0. It does this when it decides whether to auto-localize `Map_` and `DongResources_` manifests, whether to stop retrying a localized URL, and whether to show loading tips. These checks break silently if the language enum is reordered, and they are hard to read. A second problem: the mini loading screen group has a hard-coded width of 150 instead of matching its column width, so the two can drift apart.

Right now every English check in AssetLoader is written as `(int)localized.local != 0` or `== 0`. That quietly assumes `localized.LANGUAGE.L_ENG` is the enum's first value. The assumption sits in four places: the retry-abort check after more than 20 reset tries, the loading-tips gate, and the two manifest loops that rewrite map and DongResources file names for non-English locales. I want each of them to compare against `localized.LANGUAGE.L_ENG` directly. That way the meaning is explicit and survives if someone adds or reorders languages. I could add a helper like an `IsEnglish` property on `localized`, but that touches another class. Direct enum comparison keeps the edit local and behaves identically today, assuming `L_ENG` really is 0. That is worth a quick check in the enum declaration.

The tips condition has odd precedence: `bIsFontLoad && local != L_ENG || local == L_ENG`. I'm keeping the same shape and changing only the comparisons, so behaviour stays the same. Tips show for English regardless of the font flag, and for other languages only once the font is loaded. The retry check still indexes `attachFolderNameStr` with the int cast, which is fine because array indexing needs an int.

Separately, `MiniScreen` builds its group rect with x taken from `Screen.width - (10 + kColumnWidth)` but a width of 150. Using `kColumnWidth` for the width keeps the box aligned with its offset and right-margin. If `kColumnWidth` is not 150, the visible width changes, so the layout is worth eyeballing.

A test should cover both kinds of locale. For English, manifest names stay unchanged and tips appear without the font being loaded. For a non-English locale, `Map_` names get localized and tips wait for `bIsFontLoad`.